The project info wrapper (GXML_PrjInfo) has no way to read or write the project's currency code and currency label. The others are reachable, such as the AddText child. Callers building or editing GAEB project data need these values in both directions, like the other wrappers offer.

Today this wrapper casts toolbox to GXML_PrjInfo and reads child pointers at fixed offsets, such as AddText at offset 108, returning null when a slot is empty. The currency code (Cur) and currency label (CurLbl) are plain value elements. So there is no child object to hand back, and the class simply has no accessor for them. I'll add Cur and CurLbl string properties that go through Module1.GXML_GetString and GXML_SetValue. That is the same path the AwardInfo wrapper uses for its own Cur and CurLbl. Per the comments on the sibling wrappers, reads return the text as stored and "" when absent.

The setter passes GAEB_ClassID.GXML_Cur / GXML_CurLbl and the struct sizes. That way a missing element is created with its proper class, matching AwardInfo. I'm not adding _isEmpty helpers here, though AwardInfo has them. A test should set each value on a fresh PrjInfo, read it back, and check that an unset value reads as "".